When the operating system switches between light and dark while the app is set to follow System, the theme setting updates but the screen on display keeps the colours it took from the old theme. It should repaint in the new theme, the same as after choosing a theme in Settings.

The test helper Dark() currently asks host.View.Application for its Theme.Name and checks whether it contains "Dark". That only proves the theme object changed. The RequestedThemeChanged handler in App sets app.Theme and nothing more, and the screen takes colours like the navigation panel's from the theme when it builds. So the test passes while the screen still looks light. I'll have the handler also call app.Screens.Current?.Rebuild() inside the same Post, mirroring what a Settings choice does. The null-conditional covers the case where no screen is current yet.

To pin the visible result, Dark() should read a pixel from the rendered frame rather than the theme name. I'll take host.Surface.Frame at row 400, column 100, which should fall in the navigation panel. I'll count it dark when red, green and blue are all below 128. The existing Assert.False(Dark()) and similar checks then track what is actually drawn.